The property setters in this NewTable row class box each value with an explicit (object) cast before storing it through the indexer. The cast is redundant noise. It should go so the setters read cleanly and behave exactly as before.

Each property setter writes its value into the row through the indexer at a fixed position: 1, 2, 3, 4, 5 and 7. Each one casts the value to object first. The indexer probably takes object, so the conversion happens implicitly anyway. The explicit cast adds nothing except clutter and makes the setters look like they do something special. Position 6 sits between them, and it still needs a look to see whether its setter is shaped differently and should stay as it is.

I am only dropping the casts. I am not reworking the setters into a generic helper, because the goal is a behaviour-neutral cleanup. One edge case to confirm is that no setter relies on the cast to pick an overload of the indexer, such as one taking a string key versus an int index. The index here is an int literal either way, so overload choice should be the same. Value types still get boxed implicitly. A test should round-trip each property through its getter and confirm the stored values are unchanged, including null for reference types.